The paint routine that draws the rounded group panels and their labelled bottom tabs leaks GDI+ resources on every repaint. Each group builds new rounded-rectangle and tab paths, and the brushes and pen it uses are never released. Repeated repaints slowly use up GDI handles and can eventually make drawing fail. Every graphics object this routine creates should be released once drawing is finished.

In this paint handler, `p` and `tab` are GraphicsPath objects. For each group, one is built with `Form1.getRoundedRectangle` and the other with `getBottomRoundedRectangle`, and both variables are reassigned for the next group. The previous paths are simply dropped, and so are `brush`, `brush2` and `pen` when the method returns. Paint runs often, so these native handles pile up until the finalizer gets to them. The same kind of cleanup is needed in the other drawing code paths, and I'll go through those separately.

The smallest fix is to dispose `p` and `tab` just before each reassignment, and to dispose all five objects at the end of the method. Restructuring into `using` blocks would mean splitting the shared variables per group, which is more churn for the same result. The edge case is an exception thrown partway through, which would skip the final disposals. Without try/finally that stays a leak on an exceptional path only. The order also matters: nothing may be disposed while it is still needed. The final `DrawString` uses only `fontLabel` and `Brushes.Black`. A test should check that repeated repaints keep the process's GDI object count flat and that the panels look the same as before.